In the tweet-sharing button, the locals holding the item and ending completion percentages are named t_even and end_even. These names don't say what they hold, so the tweet text is hard to read and easy to get wrong. Rename them so it is obvious which percentage goes where. The tweet must stay exactly the same.

The method counts unlocked entries in gameData.itemCompAry into comp_check. It turns that count into a percentage with Mathf.FloorToInt and stores it in t_even. It then resets comp_check and does the same for gameData.unlockEndingData, this time with Mathf.CeilToInt, storing the result in end_even. Both values are spliced into the tweet between Constant.TWTSTRING_MAIN2/3 and MAIN4/5. The names hide which value is the item rate and which is the ending rate, and that is the pairing a reader has to check against the tweet template. I am renaming them to itemCompRate and endingCompRate, along with similar local-name cleanups in other scripts.

This is a pure rename. I am keeping the mixed floor/ceil rounding and the shared comp_check counter as they are, so behaviour does not change. Pulling the counting into a helper would be tidier, but it would also force a decision about the rounding difference, which is outside this task. The one use of each variable in the tweet string has to be updated, with endingCompRate after MAIN2 and itemCompRate after MAIN4, exactly as the old names were placed. A check can compare the generated tweet text before and after for the same gameData.